The project no longer builds. Calls into SaveManager's coin-adding and delayed-callback code don't match the current signatures and the static CoAnimator usage elsewhere. It needs to compile again, and callers with no extra context should be able to add coins without passing an empty string.

Today AddCoins requires all three arguments, coinsToAdd, sourceReason and extraInfo. At least one caller, the game-over double-coins reward, passes named arguments called reason and lineItem, which match no parameter. I'll correct those callers to sourceReason and extraInfo rather than rename the parameters, since the names in SaveManager already read well. I'll also give extraInfo a default of null so two-argument calls compile. That means I still need to check that the body of AddCoins, and whatever analytics or logging it feeds, copes with a null extraInfo.

Separately, SaveManager reaches the delayed callback through this.CoAnimator.Callback, both in the sync-data timeout path and after loading settings. Other code such as the new waiting overlay and QuestPanel calls CoAnimator statically, so CoAnimator is probably a static API now. I'll switch these two call sites to the static form. A test should confirm that AddCoins without extraInfo still credits coins, and that the SyncDataCallback timeout and the post-load callback still fire.